The access-result cache in OnConditionStateChanged keys entries by tag and condition simply concatenated. Different pairs such as "ab"+"c" and "a"+"bc" then collide and share one cached result. That can apply the wrong access result to a condition. Each distinct tag/condition pair needs its own entry.

Today OnConditionStateChanged builds its cache key as tag + condition and looks it up in m_accessConditionsCach. The access result is computed once per key and reused until the login user changes. Because plain concatenation loses the boundary between the two strings, "ab"+"c" and "a"+"bc" produce the same key. The second pair silently reuses the first pair's AlarmInfo. The doc comment on the field even states this sharing, so it has to be rewritten to describe separate entries.

I could switch the dictionary to the StringPair type already used for m_tagConditionToCallback. That would mean changing the field's type and probably other places that read or clear the cache, which still need a look. A smaller fix is to keep a string key and prefix it with the tag length and a colon. That makes the split point unambiguous. A null tag needs care, so I treat it as length 0. A null tag then collides with an empty tag, which is probably acceptable. A test should check that "ab"/"c" and "a"/"bc" yield independent cached results.